The client name label and column header are built by always putting the configured singular client name first and then the localized text. That word order fails in languages where the noun belongs elsewhere. Translators should control where the client name appears, so every language can read naturally.

Right now lblClientName.Text and clmClientName.Text are built by prepending "{0} " to Strings.LableClientName and Strings.ColumnClientName, then formatting in AppConfig.SystemNameClientSingular. That fixes the noun at the front no matter the language, and the resource string is only a fragment. The fix is to pass the resource string itself as the format string, so the {0} placeholder lives inside the translation and each language chooses its position. The neighbouring lines for lblParentClient and grpRestrictByParentClient use the same concatenation pattern, appending " {0}". I leave those as they are here, though they may deserve the same treatment later.

The resource entries still need a look and an update. Each language's LableClientName and ColumnClientName must now contain {0}, or the client name silently drops out. A stray brace in any translation would make string.Format throw. A test should check, per culture, that both texts contain the configured singular name.